Two inpatient endpoints misbehave for nurses. First, when a nurse removes a procedure from an already saved request, the app sends the item back exactly as the request details list returned it, with its request serial number filled in and marked saved and removed. That removal must take effect: the detail row should end up flagged as removed. Second, the nurse generic list for a pharmacy should offer only generics that the pharmacy actually has items for. Generics with no item there, and every generic for an unknown pharmacy, should not appear.

The procedure tests build request items through the shared ProcedureItem helper. It lets a caller set the serial number and the saved and removed flags, but it always sends requestSlNo as an empty string. So every existing add_procedure_request test either creates fresh rows or touches saved rows without the request serial number. The app does not do that. It takes an entry from previous_procedure_request_details_list, flips removed, and posts it back with requestSlNo still set to the value the details list gave. That path is probably where the removal goes wrong, and nothing in these tests reaches it today.

I will give ProcedureItem an optional requestSlNo parameter that defaults to an empty string. Every current caller keeps sending exactly what it sends now, and a new test can echo the real value. I prefer this to a second helper or to building the anonymous object inline. The item shape has many fields, and one place that defines it keeps the tests aligned with what the client sends.

The new test creates a request for two procedures and reads the request number from PROCREQUEST. It then fetches the details and takes the second entry. It first asserts that requestSlNo in that entry equals the request number, because that ties the test to what the client really receives instead of a guess. Next it posts that entry back with its slNo and requestSlNo, saved "1", removed "1", and a cancel reason. It then checks PRC_REMOVED is "Y" on the PROCREQUESTDETL row for that request and procedure code. Looking the row up by PR_NO and PD_CODE avoids depending on how serial numbers are assigned. The service code for add_procedure_request still needs a look. It probably either ignores a non-empty requestSlNo or matches the detail on the wrong key, and that is the thing to fix. The first procedure is not sent in the second call, so the test does not assume anything about rows left out of a resubmission.

For the generic list, the existing test only checks that one generic comes back and that a missing ipNo on nurse_medicine_list gives code 107. It cannot tell a pharmacy-scoped query from one over all generics. I will insert a GENERIC row whose code and description start with the medicine generic's code and has no item behind it. Searching with that code as the term then matches both generics by text, and only the one linked to the pharmacy's items, m(4), should be returned. The expected answer is exactly the array holding m(0). Calling the same endpoint with a freshly made unique pharmacy code must give an empty list. That catches a query that filters on the search term but drops the pharmacy join or treats an unknown pharmacy as "all".

Putting the call in a small lambda that maps entries to genericCode keeps both assertions readable and compares whole sets rather than counts. Paging is set to ten per page with page index one, well above the two candidate rows, so paging cannot hide an extra generic.

Related tests elsewhere cover the same kind of hospital and user scoping: the pharmacy list, progress note creators and cancelled visit discounts. This file only needs the two tests and the helper parameter. The service-side fixes for procedure removal and generic filtering still need checking in their own code.